Several `Sensor` routines give wrong results.

`MinValue` and `MaxValue` over an interval that starts between samples also count the sample just before the start. On a rising series they report a minimum lower than anything inside the interval, and a falling series has the same problem with the maximum.

`CleanBadValues` fails on a run of consecutive bad values: part of the run stays bad. It should fill the whole run with the last good value and leave a bad first value alone.

Changing the time step drops the final sample at the last time and does not move the start time to the new first time.

These all feed computed and generated series, so the errors spread.

`MinValue` and `MaxValue` start from the linearly interpolated value at `DateStart`, then scan samples from `indexlow(DateStart)` to `indexlow(DateEnd)`. When `DateStart` falls between samples, `indexlow` gives the sample before it, which lies outside the interval. With hourly values 10, 20, 30, 40 and an interval from 0:30 to 2:30, the minimum should be the interpolated 15, but the scan picks up 10. Starting the scan at `indexhigh(DateStart)` keeps it inside the interval. The interpolated start value already covers the partial step, and a start that lands exactly on a sample still includes that sample.

`CleanBadValues` replaces a matching value with the one just before it, but it walks backwards. In a run like 1, -9999, -9999, 4, the second bad value is handled first and copies the first bad value, so the run is never filled. Walking forward from index 1 means the previous value has already been cleaned, so a whole run takes the last good value. Index 0 has nothing before it, so starting at 1 leaves a bad first value as it is rather than reading before the start. The existing early exit for series of length one or less remains in place.

`ModifySensorWithOtherConstantTimeStep` sets the count to the rounded number of whole steps between `NewFirstTime` and `LastTime`. That misses the value at the end itself: 0–2 h at 1800 s gives four values instead of five. Taking the floor and adding one includes every step that fits, and the floor (rather than rounding) avoids stepping past `LastTime` when the span is not a whole number of steps. The routine also never sets `FirstTime` to `NewFirstTime`, so a resample with a shifted start keeps the old start date. That is fixed here too.

Tests should pin down several cases: the rising-series minimum (15) and falling-series maximum (55) over a half-hour-offset interval; a run of two bad values filled from the preceding good value; a bad first value left alone; the five-value resample; and a shifted resample to 5 and 15 with the new `FirstTime`. Callers such as the stochastic generator and the computed precipitation sensors probably need a look, since their counts and start times depend on these routines.